Starting a new exam while a previous one is still winding down can break. The old exam's cleanup may dispose the token belonging to the new exam, or the restart path may dispose a token that has already been disposed and cleared. Each exam's cancellation token should stay independent, so that back-to-back exams don't crash or lose cancellation.

Today, when a new exam starts and _cancellation is already set, the code cancels it, sleeps 500 ms, then calls _cancellation.Dispose() and creates a replacement. One token is shared by the exit action, the background task and split detection, and whichever finishes last disposes it and nulls the field. The background continuation's finally block disposes _cancellation whenever it isn't null. The trouble is that this reads the field at that moment. If a new exam has already swapped in a fresh token, the old task disposes the new exam's token. Going the other way, during the 500 ms sleep the old continuation can dispose and null the field, so the unconditional Dispose call can throw a NullReferenceException.

I'll have the method capture its own token into a local, ownCancellation, when it starts. The finally block then disposes only when the field still refers to that same token. At the restart site, a null-conditional Dispose covers the case where the field has already been cleared. I'm not adding a lock, because this keeps the existing handoff pattern and fixes the two races without a larger change. A test should run a quick restart and check that the new exam's token is still usable after the old task finishes, and that a restart does not throw when the old task has already cleared the field.